Text built in the arena string builder's shared storage can't be passed straight to native ImGui calls that read up to a 0 byte. Nothing marks the end of the last region, so native code reads past the string into stale bytes. Regions should always be followed by a 0 byte, so a pinned reference works as a C string.

Right now ArenaStringBuilder hands out an empty slice at the end of the written span when a region starts. The slice carries a start address that Extend later measures from. Extend re-slices the origin so it runs from its start to the new written end. Neither path writes anything past the written bytes. So when ImString exposes its first byte through GetPinnableReference and native code walks to a terminator, whatever sits after the last region gets read as text. I'll write a 0 byte at WrittenSpan.Length after both operations, through a small Terminate helper.

Writing the 0 byte into the span, so that it counts as written, is the other option. I'm not taking it, because the next region must begin exactly at the current end, and Extend's offset measurement depends on that. Instead the 0 byte goes in a slot just past the written region. The builder is meant to always keep one slot spare, and I still need to confirm that it really does after every append and grow. That matters most when the buffer is exactly full or is reallocated, because a grow must keep the spare slot. A test should check that after starting a region and after extending it, the byte right after the text is 0. It should also cover appending more text later, to check the new end is terminated and the earlier text stays intact.